The page box in the pager only caps the typed number at the page count when it is clicked, not while typing. A number above the last page stays visible, and text that is not a number makes the control throw. Pressing Enter on an empty box also throws. The box should correct itself as the text changes, and an empty box should be ignored.

Right now the designer wires CurrentPage_TextChanged to the box's Click event. So the check that caps the value at PageCount only runs on a click, and typing "12" with ten pages leaves "12" in the box. That handler uses int.Parse, so any non-numeric text throws instead of being corrected. CurrentPage_KeyDown runs on every Enter and calls Convert.ToInt32 on the text, so an empty box throws. I will wire the handler to TextChanged in the designer, which is what its name already says. In the handler I will switch to int.TryParse, so text that is not a number is also replaced with PageCount. When the handler sets Text, TextChanged fires again, but PageCount.ToString() parses and is not above PageCount, so it stops there.

In KeyDown I will skip the whole block when the text is empty. Then an empty Enter neither jumps nor raises EventPaging. I prefer that to guarding the conversion, because the box should stay blank while the user clears it. With TextChanged keeping the text numeric or empty, the conversion in KeyDown no longer sees anything else. Because setting Text now fires TextChanged, the test should check that setting "12" reads back as "10" right away and that "ab" also becomes "10". It should also check that Enter on an empty box does not throw.